Several UI tests compute their expected text by going through the same localization lookup the game uses, via Label(...) or MultiLangTable.GetString(...). The daily-quest "complete" label and the skill-training "not enough points" description are checked this way. If the table fails to load, or returns the wrong string, the assertion still matches and the test passes. These tests should assert the actual Korean text the player sees.

Right now the daily-quest test compares row(1).txt_reward.text against Label("DAILY_QUEST_COMPLETE"). The skill-book test compares book.skill.desc.activate_desc.text against MultiLangTable.GetString("SKILL_TRAINING_NOT_ENOUGH_POINT_DESC"). In both, the expected and actual values come from the same lookup, so the assertion only proves the UI called the lookup with that key. It can't catch a missing entry, the wrong language, or a bad table. A sibling test compares the decompose warning against the raw key "WARNING_CANNOT_DECOMPOSITION_NORMAL_GRADE", and that is probably only true when localization isn't applied. That inconsistency suggests the tests aren't pinning down real output.

I'll hard-code the rendered strings: "완료" for the completed daily-quest reward label and "스킬 포인트가 부족합니다." for the skill description. The same approach applies to the other tests: "일일 퀘스트 모두 완료(0/1)" for the mission row, and "일반 등급 아이템은 분해할 수 없습니다." for the decompose notice. The rest of each assertion stays as it is: the button-inactive checks, btn_enable being false, and the confirm popup staying hidden. The trade-off is that these tests are now tied to the Korean table, which is the point, because a text change should fail them.